The Five Pebbles dialogue script keeps its conversation in a field called `Moon`, and its constructor parameter is named `moon`, yet the object is an `SSOracleBehavior.PebblesConversation`. Every line that queues text, sets the dialog box colour or checks whether the box is idle reads as though it were talking to Looks to the Moon. That misleads anyone who edits the script or copies it for another oracle. The name should match the oracle that is actually speaking. Behaviour must stay exactly the same: the same lines, the same colours and the same one-line-at-a-time pacing.

Right now `FPDialouge` stores the `PebblesConversation` it gets in its constructor in a readonly field named `Moon`. `Dialouge` uses that field to add a `Conversation.TextEvent` and to pick the box colour from the speaker prefix: "BSM:", "FP:", "Niko:", or white for anything else. `Update` uses it to check `dialogBox.ShowingAMessage` and `events.Count` before it moves on to the next message. The type never involves Moon. The name is simply wrong, probably left over from a Moon-focused script this one was based on, and it makes the code misleading to read.

The fix is a plain rename. The field becomes `Pebbles`, the constructor parameter becomes `pebbles`, and every use goes through the new name. I could rename it to something generic like `conversation`. But the other dialogue scripts in this namespace probably name their field after the oracle, and `Pebbles` keeps that habit while matching the type. Renaming the type or pulling the shared colour logic into a helper would be a bigger change than this cleanup calls for. The same pass also replaces other unclear local names in the project, such as `HatfSprite1`, `color6` and `hp`, so this rename fits with that work.

There are no edge cases. The field is private and readonly, so nothing outside the class can refer to it by name. The constructor's signature keeps the same types and order, so callers that pass arguments by position need no change. I still need to check for any caller that passes the argument by name with `moon:`, since that call would stop compiling. The colour values, the speaker prefixes, the "ENDOFDIALOUGE" default and the idle check all stay as they are.

The compiler is the main check. A quick playtest of the Pebbles conversation should confirm that each line still shows in the right colour for its speaker, and that the next line is queued only after the box has gone idle and the event queue is empty.